Every call into the shared string lookup in the MasterLogic classes goes through a method with an opaque, meaningless name. Code that builds SQL text, column names and type names is therefore hard to read: nobody can tell at a glance what the call does. The method should have a plain name that says it returns a string for an index. Every caller across the project, including this class and the other MasterLogic classes, should use that name. Behaviour must stay exactly the same: the same indexes, the same strings, the same SQL and the same table layouts.

This class leans on `ResourceStrings.StringLookup` for almost every literal it uses. `IsExist` builds a query in a `StringBuilder`. It interleaves lookup results for indexes 0, 124 and 152 with `Arg_Tradeno` and `BaseOp.Orgid`, and parses the result of `BaseOp.ReturnValu` as an int. `IniTable` adds six columns. The column names come from indexes 184, 228, 282, 296, 312 and 330, and the types come from `Type.GetType` applied to the strings at 198 or 254. The insert path gets a new id from `BaseOp.GetTableId` using index 352 and fills row fields keyed by 374, 184 and 282. `RetrieveList`, the delete and fetch methods, `SaveData` and `ReturnOrgName` follow the same pattern with their own indexes. All of these read the lookup through a member called `D75ygOBQH`.

The problem is only readability. The name `D75ygOBQH` is unclear and says nothing about what the member does. Every line that touches it reads as noise, and a reviewer has to go look up the method before trusting something like `row[...] = tmpid`. What the code needs is a name that states the obvious contract: give an index, get a string back. `GetString` fits that and matches common .NET naming for resource access.

One option is to add `GetString` as a thin wrapper and leave `D75ygOBQH` in place. That would let callers switch over gradually. I don't want that. It leaves two names for one thing, and the opaque one would keep getting copied into new code. A straight rename of the member on `StringLookup`, with every call site updated in the same change, is cleaner. The compiler enforces it: any caller I miss becomes a build error instead of a silent leftover.

That means the other MasterLogic classes change too. One of them copies row fields keyed by indexes 11682, 11920 and 11940 alongside its hard-coded column names, and there are probably more beyond that. Before renaming I still need to check that `StringLookup` has no existing `GetString` member, so the new name does not clash with an existing overload. I also need to check whether anything reaches the member by reflection or by its name as a string, because the compiler would not catch that.

Every integer argument must stay exactly as it is. The indexes are the whole meaning of each call, and renaming the method must not touch them. Some argument expressions look alike, such as 198 and 254 each being used for several columns, or 184 appearing both in `IniTable` and as a row key. I have to keep them paired exactly as now rather than tidy them up. `Type.GetType` keeps receiving the same strings, so the column types do not shift. The SQL assembled in `IsExist`, `RetrieveList` and the rest keeps the same pieces in the same order.

A useful test compares the output of each method before and after the rename. It would capture the SQL strings passed to `BaseOp.ReturnValu`, `ReturnDataTable` and `ExcSql` and check they match. It would also check the column names and `DataType`s that `IniTable` produces, and the keys used in the insert row and in `PublicSaveData`. Beyond that, a clean full build of the project confirms that no caller still refers to the old name.